GPS records received from a teletrack are saved to the database with latitude and longitude ten times too large. The validity check also works on these inflated values, so real positions are probably marked as bad. Now that the new online tab can request and store the latest GPS record, the stored coordinates must be scaled the same as every other stored GPS record, and the check must judge the true values.

When this code builds dataGpsInfo, it multiplies dataGps.Latitude and Longitude by 10. The existing comment admits that GetDataGps already multiplies them by 10, so the total scale is 100 instead of 10. The same extra factor sits in the check against MAX_LONGITUDE and MAX_LATITUDE. The stored row is off by a factor of ten, and the bounds are compared with values ten times larger than the real ones, which probably rejects good positions. The fix is to use dataGps.Latitude and Longitude as they arrive, both for the strings and for the range check, and to reword the comment so it only notes the scaling already done in GetDataGps. Changing GetDataGps instead would also affect the parsed answer that ShowDataGps reads for display, so I leave it alone.

Speed, direction, altitude and the speed bounds stay as they are. A test should send a known answer, for example a raw latitude of 3345348 and longitude of 2257038. It should then check that the datagps row holds 33453480 and 22570380, is marked valid, and is linked to the gpsmasks query row through SrvPacketID.